The squad report page's rendering method calls its first-person parameter the captain, but a report can be written by someone other than the captain. Have the method describe the general case of the report's author, so callers and readers aren't misled about whose name and title appear.

Right now renderPage in SquadReportPageView takes a Position named captainPosition. From it, the method builds nameText out of the employee's FirstName and LastName, trimmed, and sets positionText to the position's title. The method does nothing specific to captains. It just shows whatever position it is given as the author of the page. The name suggests a rule the code doesn't have, and that gets confusing as soon as reports can come from other squad members.

I'm only renaming the parameter to authorPosition and updating its three uses. Behavior stays exactly the same. C# callers pass this argument by position, so they keep compiling. Any caller that passes it by name, as captainPosition:, would need updating, and that's worth a quick search. I see no edge cases here. The week label, comments and emotes rendering are untouched. A test only needs to confirm that the given position's trimmed name and title still end up in the text fields.